In RetryButton's retry logic, the object instantiated from the "Prefabs/Gates" prefab is held in a local with the meaningless name "aga". Someone reading the restart sequence cannot tell what it holds. The local should carry a name that says it is the gates object, with no change in behaviour.

On retry, the handler regenerates the stellar system through GenerateStellarSystem.Generate with a random seed. It then instantiates the Gates prefab from Resources and parents it under the "-Planets-" object. After that it reactivates the intro message box. The only odd part is the local name "aga", whose meaning is unclear. Every other step around it already has a comment or a descriptive name, such as intro. I will rename the local to gates, matching the prefab path it is loaded from.

The variable is used only in the next statement, so the rename is contained within this method and nothing outside depends on it. The instantiation, the cast to GameObject and the parenting stay exactly as they are. A test would only need to confirm what already holds. After a retry, a Gates instance should exist under "-Planets-" and the intro dialog should be active.